Opening the UOM key details page without an id in the query string does not set the page up for adding a new key. The page treats the missing id as an existing record: it looks one up with an empty id and, on save, tries to update instead of inserting. A missing id should behave exactly like an empty one, and both should mean "new key", so adding keys works from a plain link.

Right now every branch that decides between editing and adding tests `Request.QueryString["id"] != ""`. When the parameter is absent, the indexer returns null, and null is not equal to the empty string. So the edit path runs. On load the page queries UOMKey with an empty ID. On save it builds the `Update ... WHERE ID =?` statement and binds `UOMKeyID ?? ""`, so it updates nothing instead of inserting. The existing comment even admits this. Switching all three checks to `!string.IsNullOrEmpty(...)` makes null and "" take the same add path. That matches what callers already do when they pass an empty id.

The three checks have to agree. The load branch, the query choice and the extra `@ID` parameter all test the same condition. If only one of the two save checks changes, the statement and its markers fall out of step: a `WHERE ID =?` with no bound value, or an extra parameter on the insert. I'll reword the comment too. The same pattern appears in the other copies of this page, so they get the same fix. A test should open the page with no id, with `id=`, and with a real id, then check which of insert or update runs and how many parameters are bound.